The CSV export and import of a device's variables (File menu, Import/Export) has no tests and is tied up inside the main form. Make it work on its own with the header and separator the form defines, and make it testable outside the form. The file format must stay exactly the same.

frmMain holds the CSV header IMP_EXP_INTESTAZIONE and the separator IMP_EXP_SEP as Private constants. The comments on them say the header's fields must be joined by the same ";" as the separator. I am moving the export and import logic into a separate Friend class in the Finestre namespace that takes the header and separator as parameters. The tests need to pass the same values the form uses. So I am widening both constants to Friend. That keeps one place where the header and separator are defined and avoids copying the string into the tests, where it could drift apart.

The values themselves do not change, so exported files stay the same. The tests should check three things: an export followed by an import gives back the same variables, a header that does not match is rejected, and a separator inside a field is written as a space.